The transport code has misspelled and vague names that make the public API awkward to use and read. A method is spelled "IsSuppoortTerminal", the server's connect and disconnect delegate types say "Hanlder", and several parameters and locals have meaningless names like "str" or "value". The misspellings should be corrected and these names made descriptive, with no change in behaviour.

In this send path, the loop over m_socks asks each ClientSocket whether it supports the terminal through IsSuppoortTerminal. That method is being renamed to IsSupportTerminal on the socket class, so this call must follow or the project won't compile. While I'm here, the send-error delegate's parameter and the two local strings are named "str", which tells a reader nothing. Renaming them to "message" matches what they are: the text passed to OnSendError, either "No connection with ..." or "Terminal '...' don't have destination!". The message text stays exactly as it is, since subscribers may log or match on it.

Renaming a delegate parameter doesn't affect callers that subscribe with a method group or lambda. The method rename, though, breaks anything outside this assembly that calls IsSuppoortTerminal. That still needs checking, and so do any uses of the renamed server delegate types. No test should see any change in behaviour. A send to an unknown terminal should still raise OnSendError with the same text, and a send to "*" should still never raise the "don't have destination" message.